The hours editor in the location configuration manager has three problems. Saving a location that has no hours at all crashes instead of creating them. When a category's hours are loaded, the Closed checkboxes keep their state from the previously shown category, so days can look closed when they are not. The AM/PM selectors are never filled from the stored times, so "5:00 PM" can show up with the wrong half of the day. After the fix, saving should work for a new location, and loading should show the saved closed state and AM/PM correctly.

In buttonSave_Click, the code builds a working list by passing Location.Hours straight to the List constructor. When Location.Hours is null, that constructor throws before the following null check runs. The save logic that follows already plans for a location with no hours: it builds seven rows for the selected category and uses them as the whole set. So the crash stops exactly the case the code was written to handle. I will pass an empty _Hours array whenever Hours is null. The list then starts empty and the existing "no hours" path does the work. I prefer this to returning early or adding another null branch, because the rest of the method stays as it is, and a new location behaves the same as one whose hours array is empty.

The loading routine only runs when Location, Location.Hours and a non-empty Hours array are all present. It calls ClearValues and then walks each _Hours entry, filling the hour and minute text boxes from StartTime and EndTime. Its own comment says checkbox states are not reset. So if I view a category where Sunday is closed and then switch to one where Sunday has hours, checkSunClosed probably stays ticked. The else branches for a missing time are probably where a day gets marked closed, so every day has to start unticked before the loop runs. I will set all seven Closed checkboxes to false right after ClearValues. I could put those resets inside ClearValues instead, but ClearValues may have other callers, perhaps ones that run when a Closed box is toggled, where unticking every box would be wrong. I need to check those callers before changing ClearValues, so for now I keep the reset in the load path and update the comment to match.

The time parsing splits on ':' to get the hours, then splits the remainder on a space to get the minutes. The comment says plainly that AM/PM is never read back. As a result the open and close combos keep whatever they held before, and a save after an edit can write the wrong meridiem. For each day I will set comboOpenX.SelectedValue from StartTime.Split(' ').Last(), and comboCloseX.SelectedValue from EndTime.Split(' ').Last(). For "9:30 AM" this gives "AM". This only works if the combos' items or SelectedValuePath match the strings "AM" and "PM". I need to check the XAML for that, and also check that System.Linq is imported for Last().

There are some edge cases. If a time has no space, Last() returns the whole string, for example "9:30". That matches no item, so the combo probably ends up with nothing selected rather than throwing. The existing index [1] access still throws when there is no ':', and I am leaving that parsing as it is. Entries with lowercase "am" would also fail to match, depending on how the items are defined. I also need to check whether ClearValues resets the combos. If it does not, a day with no time keeps the previous category's AM/PM, which matters less because that day's text boxes are empty.

Several names are irregular, such as tbSMonOpenMins and tbTueClosenHrs. I only touch the combo and checkbox names next to them, so I need to check each day's combo names against the XAML rather than assume they follow a pattern.

Tests should cover four things. Saving with Location.Hours null must not throw and must produce seven rows for the selected category. Loading one category with a closed day and then another without it must leave that day's Closed box unticked. "5:00 PM" must select PM in the close combo. "9:30 AM" must select AM in the open combo.